The start-up tests in StartTests can stall or run slowly on a busy machine. The server's seeded record points its image notice and event banner at a host nobody serves. Name look-ups for that host can take seconds, and the banner popup waits for them. Tests should not depend on that look-up.

Right now the test helper picks a free port, starts GameServer.Start(port), optionally runs the seed callback, and sets GAME_SERVER_URL. The record it serves still has the default image notice "img" and the questEventInfo "LinkURL" and "LinkURL_JP" entries. Those are URLs under cdn.example. The client tries to load them, so a slow or stuck name resolver delays things, and the banner popup blocks until the load resolves or fails. I don't want that network dependency in a unit test.

I could change the record's defaults in the server itself. But that is production data, and the problem only matters to tests. So I'll override the three fields right after start, before the seed runs, so a seed can still set its own values. I'll point them at a file URI built from AppContext.BaseDirectory and "no-image.png". The file doesn't exist, which is the point. I'm assuming a missing local file fails at once and falls back to the same blank placeholder, though I still need to confirm the image loader handles file URIs that way. Only index 0 of each array is set, so if the default record has more entries I should check them too. A test should pin down that the popup appears promptly with the placeholder.